Animated graph sliders are meant to start out playing, but today nothing moves until the user presses play twice, and the play/pause button shows no glyph until the state first changes. Sliders with no animation still get a play/pause button that has nothing to play. The slider should also show its variable's label and an editable numeric box holding its current value. The wanted result: animated sliders run from the start with the matching glyph, and only they get a play button.

Right now the constructor hooks a handler to `vm.IsSetToPlay` through `ObservableModule.Add`. The handler disposes any running timer and, when playing, starts a `DisposableTimer.XamarinFormsTimer` that feeds `s.Value` into `vm.ProcessOnRefresh`. That handler only fires when the value changes. So an animated slider whose play state is already true at construction never gets a timer. `playPauseButton` has the same gap: it sets the button text only on a change, so the button starts blank. On top of that, `playPauseButton` runs for every slider, whether or not `vm.SliderData.Animate` is set.

I'll pull both handlers out into local `Action<bool>` values (`play` and `glyph`), subscribe them, and then call each one once with the current `IsSetToPlay.Value`. That is simpler than replaying the observable or adding a separate start path. Calling `play(false)` at the start is harmless: `currentTimer` begins as None, so `OptionModule.Iterate` does nothing and the result is None again. The dispose-first step still stops two timers from running at once if a change arrives soon after. I'll call `playPauseButton` only when `Animate` is non-null.

In the same place I'll set `mv` from `vm.ShowVarTex` when it is present, and build `entry` as a numeric `MediumLarge`. Its text is `vm.CurrentValue` rounded to `SliderData.Dp` and formatted with the invariant culture, so the decimal separator does not depend on locale. This new box sits in the view tree ahead of the other `MediumLarge` that an existing test looks up, so that test has to pick the second match instead of `Single()`. Tests should check three things: an animated slider ticks without any click and shows the play-state glyph; a non-animated slider has no play button; and the entry shows the rounded starting value.